Saving an edited day in the daily report has no automated check (requirement J-001-DR-04). When a user edits a day and saves, the trip's stored totals should come from the per-road-kind distances and times, split into loaded and empty. A comment longer than 4 characters should also be kept. Without a test, a regression in these sums or in comment storage would silently corrupt reports, so this behaviour needs to be covered.

The save path is DailyReportBLL.Upadate_Worktotaldata, which takes a RecTotalBusinessModel and a MovementDataBusinessModel. It writes the worktotaldata row that matches db_id and movement_number, and it writes the comment into tb_comment. The existing tests in this class cover other flows but not this one. I want a test that seeds a worktotaldata row (db_id 95, movement 1) and calls the method with known per-index values. It then asserts the stored columns. The method probably reads st_NameSetting, so I add a row with eigyousyo_id 1 only if the table is empty, to avoid clashing with other seeds. I pick values so that each total can be told apart. TotalKm gets 10000 at index 11, 4000 at 10 and 20000 at 15. TotalTime gets 3600, 600 and 1200 at the same indices. The expected values are jisya_distance 30000 (11 plus 15), kusya_distance 4000 (10), soukou_distance 34000 (the sum), driving_time_total 5400 and jisya_time 4800. That reflects my reading that 11 and 15 are loaded kinds and 10 is empty.

The test also checks that utilization 5000 passes through unchanged. Because the start time is in November, month is also checked and should be 11. For the comment I use a 10-character Japanese string, well past the 4-character condition the requirement names. The test expects it in tb_comment.reflect_comment for db_id 95. Comparing all the numbers as one array keeps a single failure readable.